The subject-type chart labels its Person and Organization slices from the enum's ToString(). Now that enums may carry aliases sharing a value, ToString() can return an alias instead of the intended member name. The slices should always show the real member name, as other enum-name messages do.

Today the chart fills _subjectTypeCollection with SeriesPoint entries: Person and Organization take their label from ESubjectType's ToString(), and Building from GetLabel(). With enum aliases in place (two names on one underlying value), ToString() probably does not reliably return the name we mean. .NET picks one of the matching names, and which one is unspecified. So the legend could read an alias in place of "Person" or "Organization". Since the alias is just another enum member, swapping the order or adding a Description attribute would not fix this.

I'll use a MemberName() extension that returns the intended member name, and apply it the same way wherever an enum name reaches the user. That means the syncType messages in the report service and in the conflict checks in data access. Building keeps GetLabel(). A test should check that the Person and Organization points carry exactly those names, including when an alias shares their value.